The annotation service file that saves an annotation group and its annotations no longer lines up with the updated annotation APIs. The call that stores the annotations without syncing each one must match the reworked sync option, `Unit` must resolve unambiguously, and stale imports should go. This keeps the code building and the single-sync behaviour intact.

Right now the group-save path marks the group dirty, inserts or updates it through `annotationGroupRepo`, and calls `AddOrUpdate(annotations, syncUp: false)`. It then calls `SyncUp()` once, so the whole batch goes up together instead of one sync per annotation. `AddOrUpdate` now takes the option the other way round, as `skipSyncUp`. Renaming the argument alone would invert the meaning, so the value has to flip to `skipSyncUp: true`. If the polarity were wrong, `AddOrUpdate` would sync on its own and the explicit `SyncUp()` would run a second time. A test should check that saving a group triggers exactly one sync and that the annotations are still stored.

The file imports `System.Reactive`, and probably one of the client namespaces also exposes a `Unit`. I'll alias `Unit` to `System.Reactive.Unit`, as the interface file does, rather than fully qualify every use. The `MC4`, `Settings`, `ViewerScreen` and `Strings` imports look unused, so I'll drop them. I should confirm the compiler agrees.